Style registration priorities for app styling are scattered as bare numbers (300, 350, 400, 900) across the grid code. In this file the row selector and group-by row defaults use one number and the selected row default uses another. Readers can't tell what each value means or how values should relate, and keeping them consistent takes manual hunting. Each priority should be named by its purpose, in one place, with no change in behavior.

Today this class's default style getters create a GridItemStyle lazily and call AppStylingParticipant.PreRegisterStyle with a hard-coded priority. The row selector default registers as GridStyleRole.Label with 300, the group-by row default as GrpItem with 300, and the selected row default as Sel with 400. Elsewhere, a drop-down style uses 350, and column and general style registration use 900. The numbers only mean something next to each other, and nothing ties the two 300s together except coincidence. So I want named priorities on UltraGridLayout: PRI_Label, PRI_GrpItem, PRI_Selection, PRI_DropDown and PRI_Default. In this file I can refer to them unqualified, which probably means this class is UltraGridLayout or inherits from it; I should confirm that.

I give Label and GrpItem separate names even though both equal 300 now, so either can be tuned later without touching the other. The constants must keep the exact current values: 300, 300, 400, 350 and 900. Otherwise the relative ordering of app-styling layers shifts and rendering changes. The other files that pass 350 or 900 switch to the qualified UltraGridLayout names at the same time. A test should check that each default style still registers with its previous role and numeric priority, and that Selection still outranks Label and GrpItem.